The plugin's log sink only sends the exception on to the host log for Error events. Fatal events, the most severe ones, don't reach the host's error log with their exception, so crash details are lost. Fatal should be logged like Error, exception included.

Right now the sink renders the message once with `_formatProvider` and then branches on the level. Only `LogEventLevel.Error` with an exception calls `PluginContext.Log.Error(message, logEvent.Exception)`, and plain Error calls `Error(message)`. Both tests use equality, so a Fatal event matches neither. It goes to whatever later branches handle, and going by the existing comment, its exception is dropped. That is backwards, because the most serious failures lose their stack trace.

I'll change both Error checks from `==` to `>= LogEventLevel.Error`. The level enum is ordered with Fatal above Error. Fatal is probably the only level above it, so this covers Fatal without adding a separate branch that repeats the Error calls. The Information branch and anything after it stay as they are, and I'll update the comment to name Fatal. Tests should check four cases: Fatal with an exception calls `Error(message, exception)`, Fatal without one calls `Error(message)`, Error behaves exactly as before, and Information still goes to `Info`.